The hole services each carry their own copy of the code that reads the current CATIA selection, and their own matrix inversion. They should share one way of doing this, so that fixes to selection handling reach every hole feature and the copies cannot drift apart.

In ModifyHoleMain, I build the hole list by hand. I cast each entry from selection.Elements() to SelectedElement, take its Value and keep the Hole instances. A null selection falls back to an empty list. ProcessHoleSet repeats almost the same projection, and it also keeps a private Invert that matches the one in CreateHoleByOtherPartImpl word for word. For ModifyHoleMain, only the Hole objects are needed, not the wrappers. So I use Elements1 from CatiaInterop.Shared.Helpers with a null-conditional and fall back to an empty list. Routing through GetSelectedElements would only add a second Select step.

One thing needs checking: Elements1 must yield the underlying objects and not the SelectedElement wrappers. Otherwise OfType<Hole> quietly returns nothing. ProcessHoleSet does need the wrappers, so there I make GetSelectedElements and Invert internal in CreateHoleByOtherPartImpl, call them, and drop the local copy of Invert. A test should cover three cases: a null selection shows the "请先选择要修改的孔" tip, a mixed selection returns only the holes, and ProcessHoleSet still finds its edge and faces.